Balance lookups in GameBalanceConfig that read delimited integer lists behave inconsistently. One uses a parser that skips a leading prefix, and another calls an unclearly named helper. Both should read every integer in the raw value the same way, so balance values are not dropped or misread.

GameBalanceConfig has two key-to-int-array lookups. The first splits its raw value on '\uffe2' using ParseDelimitedIntsSkipPrefix. The second, the SearchKeyArray path, splits on ',' using HDCCMOIDLEJ. Going by its name, the first variant skips something at the start of the value. That probably means the first integer is lost and the lookup reads the wrong element. HDCCMOIDLEJ is a name whose behaviour is unclear from the call site. The codebase already moves these call sites onto a single ParseDelimitedInts helper: badge anthology parsing drops HDCCMOIDLEJ, and the RecordCatalog readers drop ParseDelimitedIntsA and ParseDelimitedIntsC. Using that helper here as well is cleaner than keeping a separate variant for each caller.

Each call keeps its delimiter, and the null or empty check afterwards does not change. I still need to check that ParseDelimitedInts returns null or an empty array, rather than throwing, on an empty or malformed string. A test should pin down that a value such as "3,5,7" yields all three integers in order. It should also cover the '\uffe2'-delimited lookup returning its first element.